The XDCAM EX mp4 clip-parsing code uses a local named currentClip2 for the clip it creates. It sits right beside a variable called currentClip, so the suffixed name reads like a leftover and makes it hard to tell which reference is being changed. I want the local renamed to something plain and meaningful across this block. The same cleanup should go through the sibling parsers, which have the same pattern and other meaningless names. Behaviour must stay exactly the same.

In the mp4 branch, the code builds a clip with AddDeviceClipInfo(storage, file) and stores it in the local currentClip2. It then copies it into currentClip. After that, all the work goes through currentClip2. ParseFrameRateAndFrameType gets called, and the code reads ExtraInfo["FrameRate"] back as a double. Duration is set from dur frames times 1000 divided by that rate, with a FormatException leaving it unset. AspectRatio comes from the "16:9", "4:3" or default cases. AudioStreams is set only when audioch parses to more than 2. None of that logic is wrong. The problem is the name: it looks like a second copy of currentClip, so a reader has to check whether the two ever differ. They don't, because the assignment makes them the same object.

I'll rename the local to clip and keep the currentClip assignment. Writing through currentClip directly would also work, but it is probably a wider-scoped variable used later. Keeping a short local makes it clear that this block deals with the newly created clip, and it keeps the edit to a pure rename. I'm not touching the comments about the double cast or the worked frame-to-millisecond example, since they stay accurate.

The same block exists in another device parser, so I'm renaming it there too. While I'm at it, I'll fix the nearby generic names: str becomes mpgFile or videoFile, info2 becomes fileInfo, and log1 becomes log. The thumbnail log message also has a redundant (double) cast on scaleFactor in a string concatenation. That needs a quick look to confirm scaleFactor is already a double before I drop the cast, so the text stays the same. Tests only need to confirm nothing changed. For a parsed mp4 clip, Duration, AspectRatio and AudioStreams should come out exactly as before, for example 1800 frames at 29.97 fps giving 60060 ms.